Energy restoration stalls whenever the current unbiased time is even slightly earlier than the stored last restore time. Small backward offsets of less than one restore period should still produce a sensible next energy restore time. Only larger backward jumps should keep waiting as before.

Right now, when `lastRestoreTime` is set, I compute `elapsedSeconds` from `UnbiasedTime.Instance.Now()`. Any negative value makes the method return early, so `GameData.Resources.NextEnergyRestoreTime` is never updated. That guard treats every backward offset as tampering, even a tiny one. I'll narrow it to `elapsedSeconds < -GameSettings.EnergyRestorePeriod`, so only a jump of more than one full period keeps waiting.

Once small negatives get through, I can't reuse the modulo expression. C#'s `%` keeps the sign of the dividend, so a negative `elapsedSeconds` gives a negative remainder, and subtracting it would lengthen `energyCompleteRestoreTime`. For a negative value I'll subtract `EnergyRestorePeriod + elapsedSeconds` instead, which is between 0 and one period. The positive path keeps the existing modulo. At exactly minus one period the guard doesn't fire and nothing is subtracted. At zero the modulo path also subtracts nothing.

Tests should cover these cases:
- a small negative offset
- exactly minus one period
- just beyond minus one period, which still returns early
- a normal positive elapsed time